The shared constants for the runner's hub connection carry misleading names. "JobIdHeader" holds the user-type key, "JobIdValue" holds "JobRunner", and "Product" holds the node-name header key. This makes the hub and runner code confusing to read and easy to misuse. The names should say what each value means.

Today the Common Constants class pairs "UserType" with a field called JobIdHeader, "JobRunner" with JobIdValue, and "NodeName" with Product. The hub page's Constants alias these under correct local names: UserTypeHeaderKey, UserType and NodeNameKey. The runner's connection code in Core uses the misleading names directly when it builds the query-string dictionary and adds the NodeName header. Three fields refer to job ids and only one of them really is one (JobId = "NodeJobId"), so a reader can easily reach for the wrong one. The problem is naming only. The string values are correct and must not change, because the runner and hub have to agree on them.

I'll rename the fields in Common to UserTypeKey, UserType and NodeName. Then I'll update both consumers: the page Constants aliases and the Core connection setup. I'm renaming instead of adding new aliases next to the old ones, because keeping the old names would keep the trap. Any other reference to JobIdHeader, JobIdValue or Product probably exists somewhere and still needs a search, since the build will break on it. A test should pin the wire values: "UserType"/"JobRunner" in the query string and "NodeName"/"NodeJobId" as headers.